The demo program exercises the trial, save/load, name filter, camera and menu scripts, but it never touches the online leaderboard, so nothing shows whether posting a score and listing the board work end to end. I want the program to set up a small board that already holds a couple of other players, post the player's own score, fetch the list into the scroll panel, and print each row as rank, name and score, with the player's own row marked. That way a regression in the leaderboard flow shows up in the program's output.

The program builds its scene objects, runs the engine loop for 30 frames, then clicks the menu button. It prints the stored score, the trial comparison, the filtered name, the camera position and the menu state. The leaderboard pieces are never created, so the control that posts a score and fills a scroll panel with prefab rows is not exercised anywhere in the program.

To run it I need the dreamlo service object and some existing entries. I'll add Bob at 1500 and Cy at 900 through AddScoreWithPipe coroutines, so the player isn't alone on the board. The row prefab is a dfPanel holding three dfLabels in the order Score, Rank, Name, the same layout the new leaderboard tests use. I'll deactivate the prefab so the template itself never behaves like a live row. I'll create the LeaderBoardControl before the engine loop with its scroll panel, prefab, player name "Ann", total score 1250 and numberOfRows 10, so that its startup runs during those frames like the other components. I'm building this from the scene rather than using a separate harness, so it matches how the other demos in this program are set up.

After the button click I'll call AddScore and then CombinedGetScore, and walk the scroll panel's Controls. Each row's labels are indexed as 0 for score, 1 for rank and 2 for name, so I'll print them as rank, name, score. I'll add a "<- you" marker when the name label has Outline set, because outlining is how the control decorates the player's own row. With these scores, Ann should land between Bob and Cy.

The board is probably static state, because the shared test base now clears it along with the game-center service between tests. That doesn't matter for a single program run. The tests are the place to pin the details down: rank numbering relative to startRow, score and name order, the player's colour and outline, scrollPosY, the relegation score, a player who isn't on the board, and a fetch that doesn't refresh the list.